Every action that prompts a player to choose something has to wrap the choice in static helper calls that take the player as their first argument. This is wordy and reads backwards. We want these selection on/off calls to read naturally off the player, in every action that uses them, while behaving exactly as before.

Right now the vassal order-assignment action, like the tie-breaking actions, calls SelectionUpdater.MakesSelection(player, prompt, Match) to switch on the waiting-for-selection UI. It later calls SelectionUpdater.SelectionFinished(player, Match) to switch it off. The helpers in SelectionUpdater are plain static methods on a static class, so every call has to name the class and pass the player positionally. I'll make the first parameter of each of the three helpers an extension parameter, declared with "this IronPlayer player". Then the call sites become player.MakesSelection(...) and player.SelectionFinished(Match). The returned TurnOnSelections and TurnOffSelections objects and their contents stay identical. This is cheaper than moving the logic onto IronPlayer itself, which would mix UI-toggling concerns into the player type.

Call sites still need the IronCanis.match.actions namespace in scope for the extensions to resolve. This action sits in gamelib.IronCanis.match.actions, so that needs a look. The old static-call form still compiles, so untouched callers won't break. There is no behavioural change. A test should confirm that the yielded on/off events still target only the selecting player and still carry the same prompt key.